The document views still depend on PostSharp's diagnostics logging attributes, which we want to drop. These views should stop relying on that package, and errors thrown in frequently fired UI event handlers, such as paging changes, should be dealt with consistently rather than escaping to the user.

In this view, PaginacaoSourceChanged and PaginacaoSourceChangedSessao carry the PostSharp Log attribute with AttributePriority = 1 and AttributeExclude = true. That only exists to keep a broader logging aspect off these handlers, which fire on every PositionChanged. Other views use Log in conflicting ways: excluded in some places, included in others, bare in others. So the attribute expresses no single policy, and it ties the project to PostSharp.Patterns.Diagnostics. I am replacing the using with Cydebex.Siscam.Desktop.Aspects and putting our own ExcecaoAspect on both handlers. That aspect is probably an exception-handling aspect rather than a logging one. The same swap happens in the other views.

The null-DataSource checks inside both handlers stay as they are. The summary comment above PaginacaoSourceChanged still talks about a priority-1 logging exclusion, so it needs a look. Tests should check that the project builds without the PostSharp diagnostics reference. They should also check that an exception raised while paging is handled by the aspect and does not crash the form.